When a player claims a star chest on the PvE campaign screen, the chapter's chest still looks unclaimed until the panel is reopened. The chapter should show the chest as taken right after the claim, so players are not tempted to tap it again.

Right now the panel lays out one PveLevelDetailInfo per chapter in m_Grid, calls Set(mapID) on each, and repositions the grid. After that it never hears about a claimed star chest. When the claim result comes back, MenuObject.Instance raises onGetMapStarRewardResult with the mapID and rewardID, but nothing on this panel is subscribed, so the chapter row keeps its old chest state. I will subscribe right after the grid is built and unsubscribe in OnDestroy, so a closed panel is not left attached to the event. When the event fires, I loop over the PveLevelDetailInfo children and send the rewardID to the one whose IsEquipMap matches the mapID. A grid child can be compared with the map id directly, so I don't need a separate map-id-to-row lookup.

PveLevelDetailInfo needs IsEquipMap and its own OnGetMapStarRewardResult that marks the chest as taken. I still need to look at how that class stores its map id and its chest buttons. One open question is whether GetComponentsInChildren skips inactive rows. It probably does by default, and that would matter if rows get hidden.

A test should do the following:
- push enough stars for the first chapter and claim its first chest;
- check the coin total and the "3/9" progress;
- tap the same chest again and expect "already get reward";
- open a chest that needs more stars and check it shows the requirement with m_RightBtn disabled.